The alias-group comments in BarrierInfo begin with category prefixes ("guns:" and "bosses:") that no longer match how the aliases are meant to be read. The comments should describe only whose names each group covers, so readers aren't misled.

BarrierInfo exposes several aliases over the same few backing fields. The hitRay/damage/isRepel group is followed by HitObject, initBarrier and isHitCarSpeedDown, then by hitRaycast, damagePoint and knockedhitTargetBarrier, all reading and writing raycastHit, hurt and isEnemy. A short comment heads each group, and two of them open with a "guns:" or "bosses:" label. Those labels sort the aliases into categories that the code does not enforce. Every alias is interchangeable, and the Chinese comment already says what the group covers, so the label adds nothing and may be wrong.

The fix is to drop the prefixes and keep only the description of whose names each group covers. I'm leaving the properties themselves alone, because callers elsewhere probably depend on every alias name. Renaming or merging them would be a much larger change. This is comment-only, so there is no behaviour to test; a build is the only check. No other files change, but it is probably worth checking whether other files use the same prefixes so the comments stay consistent.